The arena tests cover finding an opponent and the season's rank reward. Nothing checks what happens when the player presses fight on the battle's setup screen. We need a test for that step. It should confirm that the server fights exactly one battle and that the client replays it, showing both the opponent's name and the player's squad. It should also confirm that the client takes the result at once: the fighting squad is emptied and kept as a single saved preset, the soldiers go on PvP cooldown on both client and server, and the client's arena score matches the server's.

The existing tests drive a NewPlayer through taps and RunUntil waits. They read UI text through the helper Shown, which finds "popup <name>" in the player's Screen text and returns everything up to the next "buttons:". The replay, BattleVisualizationScreen, is a screen and not a pop-up. It probably appears in the screen text as "screen BattleVisualizationScreen", and today Shown would return an empty string for it. I could write a second helper just for screens, but the search and cut are the same. So I'll widen Shown to try the pop-up first and fall back to "screen " plus the name, and update its summary to match. Checking for the pop-up first means existing callers keep their behaviour.

The test reuses FindOpponent. It takes the server's arena for ArenaConfigurationId and records the first opponent's name. It taps OpponentArmyPreviewScreen/forwardButton, waits for BattleSetupScreen, then taps BattleSetupScreen/fightButton. After that it waits for two things: serverArena.BattlesCount reaching 1, and the replay's text containing the quoted opponent name. Only then does it assert "Bravo Team", which is presumably the player's default squad name. Waiting on the text matters, because the screen may render before its data arrives. There is also an edge case: if the "screen" marker shows up but no "buttons:" follows, the Substring call would fail. That is the same assumption the pop-up path already makes.

Next I check that the client takes the result right away rather than after the replay. The single arena's FightingSquad should be empty and its PresetsManager should hold exactly one preset. Every soldier in the army should have an active PvPCooldown, and the client's arena Score should equal serverArena.Scores. On the server, every soldier should report IsOnPvPCooldown at the current time. The replay also needs projectiles for weapons such as LauncherSingleRocket and MachineMinigun. The bullet mapping elsewhere gains cases for those so that the replay can render them.